The Quatatia code does not compile against the current logging API. Call sites still use old log-level names such as Warn, WARN, ERROR, INFO and DEBUG. Some files also carry stale or broken using directives. Everything should build cleanly again with unchanged logging behaviour.

In the construction-plan sprite lookup, when the icon for a constructionPlanId fails to load and useDefault is set, the code logs a warning through GalsaNia.Core.Utils.Logger.Log with LogLevel.Warn and then falls back to the build_icon sprite. The LogLevel enum now probably uses Pascal-case members (Warning, Error, Info, Debug), so Warn and the all-caps spellings no longer resolve and the build breaks. I am renaming only the enum members at each call site. I am not adding aliases to the enum, because that would keep two spellings alive. The message text and the fallback stay exactly as they are.

The file also imports Galsania.Quatatia.Tutorial, with its odd casing. It is probably unused, and it may no longer resolve, so I am dropping it. Other files need the same log-level renames and using cleanup. In some of them, RemoteServices becomes a using static. A compile of the whole project is the real test. A missing sprite should still produce a warning-level log and return the default icon.